Several test files each carry their own private copy of the same small helper that finds the test source directory so they can load the speech_then_silence.wav fixture. Reduce this to one shared implementation so the path logic lives in one place and cannot drift between test suites.

Right now the avatar test, the collab dictation test, and several voice tests each define a private static Here() that takes a CallerFilePath argument and returns Path.GetDirectoryName of it. They use it to build the UNITY_MIC_WAV path, either directly in the Voice folder or via "..", "Voice" from the Avatar and Collab folders. MicrophoneRecordingTests already has the same helper, so I'll make that one internal and have everyone call Voice.MicrophoneRecordingTests.Here(). I could add a new shared utility class, but reusing the existing method is the smallest move.

There is one catch. CallerFilePath is filled in at the call site, so Here() still returns the directory of the calling file, not of MicrophoneRecordingTests. The existing relative paths therefore keep working unchanged. I'll also drop the now-unused System.Runtime.CompilerServices usings. No new test is needed; the existing suites finding the wav file again is the check.